The containers-type reference screen no longer builds against the current shared libraries. It imports namespaces that are being dropped and uses validation kinds that no longer exist. The number and code fields still need to be required before saving, and the size field must still accept only numbers.

MyValidation creates a Controls.CustomValidation and applies ValidationType.Text to txtCntTypeNum and txtCntTypeCode, and ValidationType.Numeric to txtCntTypeSize. The file also imports System.Data.Services.Client and RENVAREX.Entities.Gen_Ser. These probably no longer resolve now that the data-service layer is going away. The validation enum across the reference screens is being consolidated. Other screens are moving Text and Text_Required to NotNullOnSave, and Number to Numeric. So Text is probably gone, and the intent here is "required on save". I map both text fields to NotNullOnSave and leave the size field on Numeric.

I add a using for RENVAREX.Silverlight.Controls so ValidationType resolves unqualified, matching other screens. I keep the Controls.CustomValidation construction as it is. The companion file in the same folder needs the same cleanup of its usings. A test should confirm that saving with an empty number or code is blocked, and that a non-numeric size is still rejected.